The IP-assignment routines in this file use vague or misleading local names. In one method, `data` holds the zipped MAC/IP pairs. In the next, `data` means something else entirely, the list of addresses already in use, while the pairs are called `obj`. The starting host number is `x` and the parse result is `b`. Anyone reading or changing the allocation logic has to reconstruct what each variable means, and that is how mistakes creep in. I want these locals renamed so the code reads clearly and the same concept has the same name in both methods. Behaviour must stay exactly as it is.

Both methods build an `allIp` collection, zip it with `allMac` into anonymous `{mac, ip}` objects, and hand that sequence to `Parallel.ForEach` with `Default.ParallelMax`. The first method calls that sequence `data` and the second calls it `obj`. In the second method `data` already names something else: the result of `Data.Select("DEVICE_WAN_IP", false)`. To it the code appends the broadcast address 255.255.255.255, `Default.Getway`, `Default.Mask`, and every entry from `Net.LocationIp()` and `Net.LocationMasks()`, so it is really the set of addresses that must not be handed out. The loop runs `i` from 0 while below 255, forms `pre.i+x`, and skips the candidate when `IPAddress.TryParse` fails or the address is already in that set. The trouble is purely in the names: `data` sits right beside the `Data` class, `x` hides that it is the parsed last octet of `Default.WanIp` used as the first host number, and `b` says nothing.

I'll rename the zipped sequence to `pairs` in both methods so they match. The exclusion set becomes `takenIps`, the parsed suffix becomes `first`, and the parse flag becomes `valid`. I'm keeping the plain locals rather than pulling the duplicated zip/ForEach code or the exclusion-list building into helpers. Helpers would be a structural change on top of a naming fix and harder to check as behaviour-neutral. A related rename elsewhere in the project, `vpro`/`vcha` becoming `platform`/`channels`, follows the same aim.

Edge cases don't change. `int.TryParse` still leaves the value at 0 on failure, and candidates built from large suffixes still fail `IPAddress.TryParse` and are skipped. The renames are local, so no callers are affected; the compiler will catch any missed use. I don't expect a new test. If there is coverage for the allocation path, it should still show that reserved, gateway, mask and local addresses are never assigned and that each MAC gets a distinct IP. Those results should come out identical before and after.